Raw magic numbers appear in this file: the TVEEX low limit of 1024 and the product codes 1, 7, 9 and 11 that pick the online store link. Readers cannot tell what each value means, and the values can drift out of step with the rest of the codebase. Replace them with named, shared definitions, with no change in behaviour.

At present GetTVEEX_LowLimit returns a bare 1024. The store URL builder compares GetProductCode() against 1 for the dk path, 7 or 9 to append "V-locity", and 11 to append "V-locityEndpoint". Only the comments ("for dk", "dkdc and pre") and the appended store strings hint at what these codes mean. The rest of the project is moving the same kind of literals into named constants, such as the ConstantAPP_STATUS status values and the ConstantMapColor cases. So this file should refer to entries on a shared Constants class with the same values and no local literals. That keeps one source of truth and avoids duplicate definitions.

I need to check that the Constants class has entries for the limit and for the four product codes and that their values match exactly: 1024, 1, 7, 9 and 11. A typo in any of the product codes would quietly send customers to the wrong store link. A test should pin down that GetTVEEX_LowLimit still returns 1024 and that product codes 1, 7, 9 and 11 still produce the same URL suffixes.